The dictionary that tracks which threads are waiting on each distributed job is read and changed from several threads at once, with no common guard. GetWaitingThreadCount, the release-all path and the job-state handling that notifies or removes waiters can all touch it at the same time. That risks corrupted dictionary state, exceptions during enumeration or lookup, and waiters that are never released or are released twice. Every access to the waiting-threads map should be consistent under concurrency. The existing behavior of notifying, releasing and removing waiters must stay as it is.

jobWaitingThreads maps each DistributedJobData to the list of DistributedJobThreads parked on it. GetWaitingThreadCount calls TryGetValue on it with no lock. The release-all method holds jobChangesSync while it iterates the map. The state-handling code looks up entries by key, sets BatchProcessingFinished on each thread, signals BatchFinishedEvent and removes the entry, all without a lock on the map. Dictionary is not safe for concurrent readers and writers. A count query or enumeration running during a Remove can throw or give a wrong answer. The comments say the flags must be set before the event is signalled and before the entry goes away. That sequence only holds if nothing else touches the entry part way through.

jobChangesSync already exists, but I don't want to widen it to the count query or the notification paths. It covers job changes more broadly, and taking it from GetWaitingThreadCount could create contention, or deadlock if a caller already holds other locks. I will lock on the dictionary instance itself and keep each critical section small. In the release-all path I nest it inside jobChangesSync, always in the order jobChangesSync first, then jobWaitingThreads. Any other place that takes both locks needs a look to make sure it uses the same order.

In the ItemsAvailable branch, the flag-setting loop, BatchFinishedEvent.Set and the Remove all go inside one lock, so no other thread sees a half-released entry. In the failure branch, reading stillWaitingThreads and removing the entry happen under the same lock. That makes the snapshot and the removal atomic, and the list is then used outside the lock to reset NextJobData. The simple Remove call also gets the lock. jobData.IsWaiting and RemoveJob stay outside, as they were. The code that adds threads to the map needs a check too, since it must take the same lock or the guard is pointless. The indexer lookups would still throw if the key is missing, which is unchanged.

A test should run GetWaitingThreadCount in a loop while other threads add waiters and drive jobs through the ItemsAvailable and failure paths. The test then asserts that no exception occurs, that every waiter ends with BatchProcessingFinished set or its NextJobData reset, and that the count for each job returns to zero.